A saved game does not remember its world size. If a game is saved in one world size and loaded from a fresh session that is set to a different size, the game loads with the wrong size. Loading a save should restore the world size it was saved with, so the terrain and session agree with the save.

The host test setup wires each persistence root's PersistenceItems with the components it saves. The terrain root lists only TerrainEntity, so ChunkManager, which holds WorldSize, is never written to the save. On load the chunk manager keeps whatever size the process started with, which is probably the default Small. That mismatches the saved terrain. The simplest fix is to put ChunkManager on the terrain's component list, next to TerrainEntity, because world size belongs with the terrain data. A separate save field would duplicate state. I still need to check that ChunkManager serializes its world size field through the persistence path.

Restoring the chunk manager is not the whole story, because GameManager.WorldSize is read elsewhere. So when the library's ReceiveWorldSize gets the value, it should also set GameManager.WorldSize. That way a loaded game reports the restored size. The save test should save in PrefabEditor and force GameManager.WorldSize to Small before loading, as a fresh process would have it. Then it should assert that both Engine.ChunkManager.WorldSize and GameManager.WorldSize come back as PrefabEditor.